The input binding vocabulary is a mess. The racing screen's directional controls are registered as "held", the prep box uses "press", the generic UI uses "on press down", and the letter picker uses a "hold back to repeat once" mode. These overlapping names make it unclear which screens fire once per press and which keep firing while a direction is held. We want one small, consistent set of binding kinds used everywhere. The racing screen should keep its current feel: holding a direction keeps firing at the same interval, and every stick, d-pad and mapped key routes to the same handlers as now.

In SetupKeys for the racing screen, every directional input is registered under InputManagerID.RACING with KeyBindingType.HELD and a 0.2 interval. That covers the four mapped actions set through GameStatePlayGame.keybindings.SetInputManagerAction (DOWN, UP, LEFT, RIGHT), plus the raw gamepad bindings added through BaseGame.inputManager.AddKeyAction: stick up and down, the four d-pad buttons, stick left and right, and all four stick diagonals. HELD with an interval probably means the handler fires repeatedly while the input stays held, which suits scrolling through values on this screen.

The underlying problem is the binding-type enum, not this screen. Across the project the same two ideas go by several names. The prep box uses PRESS, the generic UI uses ONPRESSDOWN, the letter picker uses HoldBackToRepeatOnce, and this screen uses HELD. I am collapsing these into two names: JUST_DOWN for input that fires on the first frame, and DOWN for input that keeps firing while held. Here that means HELD becomes DOWN on every binding, and the 0.2 interval stays where it is. I will not switch this screen to JUST_DOWN. Doing so would turn holding a direction into single steps, and that is a behaviour change nobody asked for.

I am keeping the names as separate enum values with their meanings documented, rather than adding aliases for the old ones. If the old names stay usable, the vocabulary never settles and new code goes on picking whichever name looks right. Removing them means the compiler lists every call site that still needs converting, which matters because other files change too and not all of them are in front of me right now.

The diagonal routing has to survive as it is. LEFT_DOWN and LEFT_UP still call PressDown and PressUp, in line with the comment that left-side diagonals count as their vertical part. RIGHT_DOWN and RIGHT_UP still call PressLeft and PressRight, as the comment about the right-side diagonals says. Only the binding type changes on these lines; the handlers and the InputManagerID stay the same. Both registration paths need converting together. If the mapped keyboard actions end up on DOWN while a pad binding is left on an old name, or the reverse, keyboard and controller would behave differently on the same screen.

Beyond this file, I need to confirm that the input manager treats DOWN with a repeat interval the way it treated HELD. That means the first fire happens on press and later ones at the 0.2 spacing, with no new initial delay and no dropped first event. I should also look at how SetInputManagerAction passes the interval through, since its signature takes the interval separately from the KeyBinding constructor. The letter picker's move from HoldBackToRepeatOnce to DOWN likewise needs a check against what that old mode actually did. It probably repeated differently, and I should not assume the two are the same.

A test should hold each directional input on the RACING manager across several frames and check that the handler fires repeatedly at the 0.2 interval, just as it did before the rename. It should also check that the right-side diagonals reach PressLeft and PressRight while the left-side diagonals reach PressDown and PressUp. Finally, it should cover a JUST_DOWN binding elsewhere firing exactly once per press, so the two kinds can't quietly swap meanings.